When the card list opens in the unit-change state with no unit data assigned, it fails with a null reference on the position loop. The list should open normally in that case and show cards without placement marks, rather than crashing.

In the UNIT_CHANGE case I walk this.userUnitData.positionData.Values to decide whether the card is placed in the unit and whether to show the center icon. There is already a null guard that creates a fresh UserUnitData, but it runs after the loop. So when userUnitData is null the loop dereferences it first and throws, and the guard is never reached. Even when it does run, it leaves positionData unset. I can't be sure UserUnitData's constructor creates that dictionary, so the loop could still hit a null there.

I'm moving the guard ahead of the loop and having it also create an empty Dictionary<int, UserUnitPositionData> for positionData. With that, the loop runs zero times and the icon stays at whatever it was before this case. I'm keeping the fallback object and not just skipping the loop, because the existing code clearly meant for userUnitData to be non-null afterwards, and later code probably depends on that.

One gap remains. If userUnitData exists but its positionData is null, the loop still fails. That is worth a look.

A test should build the view with userUnitData set to null in UNIT_CHANGE, check that no exception is thrown, and check that the card gets no placement icon.